The handler that turns a match's submit result into a reply string still uses the old `SubmitResultEnum` member names, which no longer line up with the enum in the Match code. The mapping should follow the current names so the handler compiles again, while sending the same reply text for each outcome.

Right now the switch matches on `SubmitTimeOut`, `PlayerError`, `CountTooMany` and `Succeeded`. It maps them to "REJECTED:Submitting is out of time.", "REJECTED:Invalid player ID.", "REJECTED:Exceeded limit of submitting count." and "ACCEPTED". The Match side probably renamed these members to `OutOfTime`, `InvalidPlayerID`, `ExceededLimitOfSubmittingCount` and `Accepted`, which read the same way as the reply messages. No other code file is changing, so I adapt the handler rather than add aliases or revert the enum. `ParameterOutOfBounds` keeps its name and its case stays as it is, and so does the default branch.

The important constraint is that clients parse these strings, so every reply text stays exactly the same. Only the case labels change. I should confirm that each new name maps to the same meaning as the old one. A test should pin down that each enum value produces its exact reply string, that `ParameterOutOfBounds` still maps to its rejection text, and that the default branch still behaves as before.